The normal-shop table proxy cannot join the central table registry. Tables now builds every config table in one place, loads each from its resource and resolves links between tables once all are loaded. It can only hold types that fit the shared table contract, and TbShop_Normal does not fit it, so shop entries cannot load with the rest. I want TbShop_Normal to be usable through that registry exactly like the chip-type table, so normal-shop data loads and cross-references alongside everything else. The proxy's existing behaviour over the native object must not change.

TbShop_Normal is a managed proxy over a native table. Its _dataMap and _dataList properties find the field offset with il2cpp_field_get_offset, then read the raw pointer at the object address plus that offset, or write through il2cpp_gc_wbarrier_set_field. The class derives only from Il2CppSystem.Object. The Tables constructor now calls Register<T>(), which requires T to be an ITable with a parameterless constructor. It then calls ReloadData on each table with the loader's output for its path, and ResolveRef on each table once every table has loaded. A type that does not declare ITable cannot be registered, and TbShop_Normal is in that list.

The fix is to declare ITable on TbShop_Normal, the same way TbShop_ChipType, TbSaveSystem, TbNotebook and the other table proxies are being updated. I prefer this to special-casing the class inside Tables, because the registry treats every table uniformly and one exception would break that. I still need to check that TbShop_Normal really provides ReloadData and ResolveRef with the signatures ITable expects. I also need to check that its parameterless constructor creates and initialises the native object, because Register calls new T() directly.

While I am in these accessors, I want the offset local to be declared with var rather than nint, matching the sibling table. The local then takes whatever type il2cpp_field_get_offset returns. The address is still computed as a + (nint)((ulong)num), so the getters and setters of both properties keep reading and writing the same location, and null still maps to zero.

The registry's path key is the lower-cased type name, so TbShop_Normal's resource must be findable under that name; that needs a look. A test should build Tables with a loader that serves this table. It should then confirm that GetTable<TbShop_Normal>() returns a populated instance whose _dataMap and _dataList agree. It should also confirm that ResolveRef runs only after all tables are loaded, so any link from shop entries into other tables resolves.